The doctoral-supervisor application summary pages have no tests. This covers the school-wide summary, the college (committee) summary and their printable reports, so any rework of them goes unchecked. For schools whose code is not 10058, the print link should open a reworked print page. That page should show the year's title, each applicant's name and review major, and their paper counts: domestic first-author, foreign first-author, total, and first-author. These flows should be exercised end to end as administrator and as college secretary. That way the year filter, the print link and the printed contents stay correct.

Today the school summary page's print handler checks `xxdm` from `syspara`. For 10058 it opens `bsdssqbhzprint_lormetro.aspx`. Otherwise it opens `bsdssqbhzprint.aspx`. I am moving the non-10058 branch to a reworked print page, `DoctoralSupervisorSummaryPrint.aspx`. That is a one-line change in the handler's `window.open` target. The 10058 branch stays as it is. None of these summary pages are covered in the declaration tests yet, so I am adding three facts next to the existing ones.

The first fact covers the administrator path. I create two 1986 applicants through the existing `Applicant` helper, one with the flag "1" and one with "0". `DS1` gets two papers in `xk_bsdssqb_fblwqk`: one with `gnw` '1' and `pm` '1', one with `gnw` '0' and `pm` '2'. The test checks that the left menu for `ma=18` links to `BsdssqbHz.aspx`. It then queries 1986 to 1986 and expects DDS1 listed but not DDS0. After posting `Linkbutton1`, it expects the `window.open` for the new print page. On the print page it checks the year title, the name and review-major cells, and the four counts in order: 1, 0, 2, 1. This pins down how the counts read `gnw` and `pm`. The first-author paper with `gnw` '1' counts as domestic first-author. The second paper is not first author (`pm` '2'), so foreign first-author is 0. The total is both papers. First-author overall is 1. If the print page reversed the meaning of `gnw`, the first two cells would swap and the test would catch it.

The second fact covers the college side. I add a secretary in `sys_user` with `ssyx` 'DR1' and put them in the `system` group. Logged in as that user, the test runs the 1987 query on `BsdssqbHz_yx.aspx` and expects the applicant listed. Here the applicant uses flag "0" and still appears. So the college listing probably filters differently from the school one, and the test should record that as it is rather than assume they match. Posting `Linkbutton1` must open `bsdssqbhzprint_yx.aspx`. That page must show the applicant and the 1987 title.

The third fact is a light check on the 10058 cell-report page. Fetching `bsdssqbhzprint_lormetro.aspx` as administrator with a 1988 applicant should emit a `cWeb.SetCellString(33,5,` call. That is the row the page writes an applicant into. This does not switch the school code, so the fact only checks the page's output, not the routing to it. Whether the fixture's `xxdm` could ever be 10058 still needs a look.

Edge cases I keep in mind: the year range uses identical bounds (`drpnd` and `drpnd1` equal), so both bounds must be inclusive. Applicants from other test years share the database, so assertions name specific rows and do not count rows. The new print page itself is built alongside this. I am not claiming anything about the old page beyond the fact that the handler stops pointing at it.